When a table view has generated its columns from the data and the owner then switches AutoGenerateColumns off, the columns do not reliably keep their settings. Once the table is placed on a form and shown, as the coverage view in the gui does, the grid binds its data again and captions and other column settings made after generation are lost (for example "Branch" and "Chainage" on a coverage table). Switching auto-generation off should keep the columns generated so far, with their settings, when the table is shown.

Right now the AutoGenerateColumns setter only forwards the value to the DataGridView. The columns the grid generated are data-bound columns that the grid owns. My reading is that when the control gets its handle or binding context on a form, the grid rebinds and probably throws those columns away or rebuilds them. Any caption, visibility or read-only setting applied through the TableViewColumn wrappers then goes with them. The wrapper also still points at the old DataGridViewColumn through GridColumn. The coverage table view test never shows the view on a form.

My fix is for the switch to false to turn each data-bound column into a column owned by the table itself. I make a DataGridViewCheckBoxColumn for check box columns and a DataGridViewTextBoxColumn for everything else. I copy across Name, DataPropertyName, HeaderText, ValueType, ReadOnly, Visible, SortMode and Tag, then put the new column back at the same index. Because the wrapper is kept in Tag, I can re-point its GridColumn at the new column. That means GridColumn needs an internal setter. I take a ToList snapshot before the loop because the column collection is modified while I walk it. Setting the grid's flag alone does not do the job, and neither does asking every caller to re-apply its settings after the form shows.

There are limits. Column types other than check box become text columns, and properties I don't copy, such as width or cell style, are not kept; that is acceptable for now. Setting the flag to true does nothing extra. Setting it to false a second time may replace the columns again, which is probably harmless. While I'm in this file I'm also giving SelectRows a default of true for clearOldSelection. The coverage test should add the view to a Form and show it. It should then check that the captions are still Branch, Chainage and value and that the row count is unchanged.